When the desktop app crashes more than once, the replayed crashes collapse together: every unhandled exception is filed under the same name ("app.unhandled"), so a timeout and a null reference read as repeats of one fault. An exception message containing a line break also breaks the crash record apart on replay. Each distinct crash should get its own line in the fault log, with its exception text kept whole, and a true repeat should still be counted as a repeat. The diagnostics index should also show, for a repeated shape, when it was first and last seen.

Today DesktopCrashJournal writes a pending record whose lines are what happened, the time, the exception as "Type: message", and then failure.ToString(). On the next start the record is read back line by line, with lines[0] used as the event Message. Because the Message is only whatHappened, every crash of the same kind shares one message. The sink treats shared messages as repeats of one shape, so different exceptions fold into one line. A message containing a newline is a second problem. The "Type: message" part is meant to take one line, but a newline spills it onto the following lines and shifts how the rest of the record is read.

My fix is to key the message on the crash's content: whatHappened, a dot, and a short hex prefix of a SHA-256 over the exception and detail text. Both the live capture path and the replay path have to produce the same key from the same text. Otherwise a crash seen live and the same crash replayed would land on different lines. So the replay joins lines[2..] with "\n", and the live path joins the exception, "\n", and failure.ToString() with its line endings normalised to "\n". Before anything is written, the exception line has its line breaks replaced with a literal \n. That keeps it on one record line and matches how the rendered fault line writes breaks anyway. I would rather hash than put the exception text in the message: messages should stay short and stable, and exception text can be long or contain redactable values. Four bytes of hash is enough to tell crashes apart here.

The index should carry lastSeen as well as firstSeen and the count. DiagnosticEvent.Render already puts occurrences first so its digits can be rewritten in place. lastSeen needs to come right after it for the same reason, so the field ordering gets a second priority slot. The sink's in-place update probably needs a look so it writes lastSeen too.

The tests should pin down the following. Two different crashes, one with a multi-line message, each replay onto their own "fault app.unhandled." line with occurrences=00000001 and the escaped exception text. The detail must still be present. No .pending files should remain. Seven events of one shape two seconds apart should index as count=7 with firstSeen at the first time and lastSeen at the seventh.